When a player has no ultra stones, the special event's "summon now" button sends them to the stone packs in the currency store. Buying a stone pack with gems does not give them any stones, so the summon still cannot happen. A bought stone pack should credit the stones to the current event so the next summon works.

The purchase-reward switch in the service handles coin-type rewards such as master coin by adding to UserData and saving. It has no branch for a "Stone" reward, so a store element of that type takes the gems and credits nothing. I am adding a "Stone" case that calls UpdateUltraStoneAndCaught with the EventId of the resolved ServerEventService and the amount as an int, with zero caught. Going through that helper rather than writing the field directly probably keeps persistence consistent with other stone updates, though its saving behaviour still needs a look. Amount is cast to int, so fractional values would be truncated.

The integration test should cover the whole loop. With no stones, tapping OnBtnSummonNowClick opens the store. After setting UserGem to 20 and buying the first CurrencyStoreElement, UltraStoneEarn should equal 10. The test then dismisses the EarnPanelView and the store. A second summon should leave the event tower group owned. That assumes the first pack costs at most 20 gems and gives 10 stones, which is worth confirming against the store data.